Radial and linear gradient brushes that are given an angle do not turn about the centre of their bounds. On non-square bounds such as 100 by 40 the gradient shifts off the shape. A turned gradient should keep its centre fixed so it stays over the filled area.

Both brush builders make a Matrix by multiplying in a translate to the centre origin, a rotation (and, for the linear brush, a scaleX/scaleY scale first), then a translate back, each with MatrixOrder.Prepend. The comments say this moves a point to the origin, turns it, then moves it back. But GDI+ maps row vectors, p times M. Prepending puts each new matrix in front, so the last one, the translate back by +center, runs first on a point. In effect the point is pushed further out by the centre, then turned, then pulled back. The pivot is no longer the centre, so the gradient drifts. With no rotation the two translations still cancel, which probably kept this hidden.

Changing each Multiply to MatrixOrder.Append makes the actual order match the comments, and I fix the comment wording to say so. This is simpler than reversing the call order and keeps the steps readable top to bottom. A test should check that the centre is a fixed point of the resulting matrix at 90 degrees on 0,0,100,40 bounds. For the radial brush I use its Center property. For the linear brush I use (50, 20).